Per-system permissions can be granted to a user's position (puesto) and to their group, as well as to the user directly. To resolve them, the logged-in user object has to carry the user's position and group. Today the user object loaded from the Usuarios table only has ID, login, name and initials, so grants made to a position or group can never apply to the user in session. The user object should expose both values, loaded with the user.

GetUsuaurioByLogin_ selects ID, Login, Nombre and Iniciales from Usuarios and builds a CLS_USUARIO from those four columns. The new permission lookup, CLS_PERMISOS.GetAllPerms_, takes a user id, a Puesto string and a GroupId integer. It lets a user grant win over a position grant, which wins over a group grant, with the permission's Defecto as the fallback. Without the position and group on the user, the second and third tiers can never match anyone. So I give CLS_USUARIO a Puesto string, defaulting to "" like its other strings, and an integer GroupId. I add both columns to the same SELECT and fill them in the same initializer. Loading them lazily inside the permission code would only mean a second query per check.

The edge cases are nulls. Puesto goes through ToString, so a DBNull becomes "", which matches how GetAllPerms_ already turns Nothing into "". GroupId may be NULL for users with no group, so I map DBNull to 0. That assumes 0 is never a real group id, which probably holds for an identity column but is worth checking. The Usuarios table needs Puesto and GroupId columns, and the schema used by the test fixture probably needs them too. The permissions test sets gUsuario directly with Puesto "Auditor" and GroupId 7, so it does not exercise this loader. A separate test should load a user whose GroupId is NULL and assert 0, and load one with values set and assert both come back.